The event provider class in the CydaTo namespace advances its loop counters with the verbose form i = (i + 1). It appears in every do/while loop that walks the event sink helpers and in the for loop that unadvises connection point cookies. It works, but it reads oddly next to ordinary C# and makes a long, repetitive file harder to scan and review. I'd like these increments written in the usual idiomatic style, and the for loop's condition without its redundant parentheses. Behaviour must not change: the same helpers are visited, removed and unadvised in the same order.

Almost every event handler in this class has the same removal loop. It walks m_aEventSinkHelpers with a do/while, inspects each helper, and at some point sets m_aEventSinkHelpers to null and breaks. The counter is advanced with i = (i + 1), and the loop repeats while (i < helperCount). Further down there is a for loop guarded by m_ConnectionPoint != null. It runs i from 0 while i < this.m_aEventSinkHelpers.Count, increments the same way, and calls Unadvise on the m_dwCookie of each _ITeldeZoEvents_SinkHelper. Nothing is functionally wrong here. The aim is readability: the parenthesised self-assignment is noise repeated dozens of times.

I'll replace each i = (i + 1) with i++ and drop the extra parentheses around the for loop's condition. In every case the increment is a standalone statement or the iterator clause of a for, and its value is never used. So i++ and i = (i + 1) compile to the same effect on an int local, and no ordering or value semantics change. I could use ++i or i += 1 instead, but i++ is the conventional form in a for iterator and in loop bodies, so it needs the least thought from a reader.

I'm deliberately not restructuring the do/while loops into for loops, and not pulling the repeated removal logic into a shared helper, even though the repetition invites it. Each handler's loop sits inside code that mutates m_aEventSinkHelpers and may null it out mid-iteration. Reshaping that control flow carries real risk of changing when the break happens relative to the increment and the condition check. I'm also leaving the doubled parentheses in while ((i < helperCount)) alone, so the edit stays minimal and mechanical. If that style bothers anyone, it can be a separate pass.

The edge cases come down to whether the increment position matters. In the do/while loops the increment comes after the inner block that may break, so a break still skips the increment exactly as before. When the loop doesn't break, i grows by one before the helperCount check, same as now. In the for loop the condition still reads m_aEventSinkHelpers.Count on every pass. That is unchanged, and so is any sensitivity to the collection being modified during Unadvise.

Nothing else in the file needs touching. I should search the file once more for any remaining i = (i + 1) occurrences in handlers I might have missed, so the style ends up consistent throughout. No public member, event name or signature changes, so callers and COM interop declarations elsewhere are unaffected. That's probably true, but it is worth a quick build to confirm.

A test should pin down that behaviour is identical. Subscribe several handlers to one or more of the events, then remove them in varying orders, including removing the last one. Check that each removal unadvises the right helper and that m_aEventSinkHelpers is nulled when expected. Also exercise the disposal path guarded by m_ConnectionPoint != null and assert that Unadvise is called once per remaining helper, with each helper's cookie. Since the change is purely syntactic, the existing tests around event subscription, if any, should pass untouched, and that is the main signal I'm looking for.